When someone types into the rich-text field of a detail grid row and then moves to another row, the text is written back for the row being left. If that write fails, for example because the row was added in the grid and does not exist in the database yet, nothing tells the user. The editor then loads the next row's text, and the typed text is silently lost. A failed write on row change should be reported to the user with the reason it failed, so they know their text was not saved.

In SendEventFormUpdated, the focused-detail-changed path checks whether an RTF editor has status "Loaded". If so, it begins a transaction on formactiveconn and calls PostRTFFormat and then SaveRTFText for the previous focus index, i_olddsfocus. SaveRTFText returns a status string, "OK" on success, but the call discards that value. When the update finds no database row, which is probably the case for a row inserted in the grid and not yet stored, the failure is lost. The editor then moves on and shows the newly focused row's text. The user's edit disappears with no sign of it.

The smallest honest fix is to keep the return value and pass anything other than "OK" to cUserMessage.ShowMessage. That is the project's usual way of surfacing errors, and it passes the reason through unchanged. I am not trying to block the row change or keep the old text in the editor. The grid has already moved, and holding the editor on the old row would need much more plumbing. The requirement is to report the failure. I keep the order of PostRTFFormat before SaveRTFText as it is.

The test has to reproduce the real situation. It uses a table with one committed row (5, 2) whose blob holds "Andre", and a DataSet that also has an uncommitted row (5, 1) inserted at position 0. A cJTDetailGridControl with a cDetPanel carries a cJTRichEditControlRibbon for the tekst field, set to "Loaded" with some appended text. The test then invokes the form's private pan_detpanel_jtpanelfocuseddetailchanged handler through reflection, with EventParameter "1" and EventParameter2 "0", which I read as moving focus from the added row to the stored one. With SuppressMessages set, I expect the message to end up on the trace. A TextWriterTraceListener catches it, but the exact routing still needs a look.

The test should pin down two things. First, the editor ends up showing "Andre", ignoring trailing line breaks, so the new row's text really replaced the unsaved text. Second, the captured output contains "NotFound", so the failure reason actually reached the user. The test rolls back the connection and, in a finally block, removes the listener and restores SuppressMessages, so other tests are not affected.